Callers have no shared way to get the product names on a sale's detail lines in line order, so each screen or report that needs them has to write its own query. Please provide one lookup, reachable from the database class, that returns a sale's product names in line order. It should be easy to reuse for other transaction types such as quotes, whose detail tables follow the same naming.

The DataBase class today holds helpers such as the path separator normalisation, but nothing for reading transaction data. I want a nested class for transaction lookups, with a general function that takes an MDBAssist, a detail table name and an id, and a thin sales wrapper that passes T_SALES_DETAIL. A general function keyed on the table name seems better than one copy per transaction type, because the detail tables look uniform. The id column comes from the table name by removing the leading "T_" and the trailing "_DETAIL", then adding "_ID", so T_SALES_DETAIL gives SALES_ID. That only works for names of the form T_X_DETAIL. Anything else gives a wrong column or throws in Substring, so the table name should come from our own wrappers and never from user input.

The id is bound as a parameter. The rows are ordered by PRODUCT_NO and read through ma.Read. A null PRODUCT_NAME becomes an empty string through the default argument, and no matching rows give an empty array. I still need to check whether MDBAssist closes its reader or leaves it open. Tests should check the line order, the null-to-empty mapping and the empty result.